Section lengths are now given in the model's own units (for example millimetres), and the structure carries a length scale, but the EC3 section classifier still treats plate sizes as metres. As a result, the steel's yield strength is looked up at the wrong plate thickness, and the axial force is compared against a wrongly sized area when the compressed part α of inner parts is found. The section class should come out the same whatever length unit the model uses.

At present CalculateEc3SectionType takes the largest plate thickness from GetMaxThicknes() and passes it straight to GetSteelAkmaGerilmesi. That thickness-dependent yield lookup probably expects metres, because the section-info code also works in N and m. For inner parts, α comes from α_n, with Ned divided by fy·1e6. The c/t pairs' Outstand and Thickness are in section units, so the force-to-area ratio only balances when those units are metres. With a millimetre model the thickness is 1000 times too large and the area 1e6 times too large. I add an optional scale parameter, the number of metres in one section unit, defaulting to 1 so that existing callers keep their behaviour. The thickness is multiplied by scale, and the force term is divided by scale².

I leave the c/t ratios and ϵ unscaled. They are dimensionless or depend only on fy, so converting every pair would only create chances for mistakes. The caller in the eurocode fill passes SectionInfo.LengthScale, which is set from the structure's scale. The torsion check scales tmax in the same way, and the other GetMaxThicknes callers still need checking. A test should classify a millimetre IPE 200 with scale 0.001 and a metre version with scale 1, both under a compressive Ned, and expect the same class and the same fy.